The PUT endpoint for adding a task only accepts the task Id from the path. A client cannot send the task itself: plan, phase, name, activity, dates, times, priority, resource, hours or booking level. So the add cannot get the data it needs, and the request should carry these fields.

Today this request class holds only `Id`, bound from the path through its `ApiMember`. The handler passes a set of task fields to the PlanTaskAdd procedure, but the request has no properties for them, so the body has nowhere to land. One option the code suggests is to inherit a DTO, the way the task resource insert request inherited TaskResDTO. I would rather list plain properties that match exactly what the procedure takes. That keeps the contract narrow and avoids carrying unrelated DTO fields or clashing with the route `Id`.

The truly optional values are nullable: `ActivityId`, `StartTime`, `EndTime`, `ResourceId` and `BookingLevel`. The others, apart from the string `TaskName`, are value types, so when a client leaves one out it arrives as zero or the default date rather than null. The handler, or the procedure itself, probably has to cope with that. I still need to check that the handler reads each new field. A test should send a PUT with these values and assert the PlanTaskAdd command receives them, with omitted nullables arriving as null.